GetNotReplicatedCount is hard to read. Its parameter is named replicationSchedule, yet it holds a SystemReplicationTypes value, not a schedule. Its locals use cryptic or Hungarian-style names: rs, lstReplicationSchedule, and r. Readers keep confusing the type enum with the schedule objects. I want the parameter and locals renamed so each name says what it holds. Behaviour must stay exactly the same, and callers must not need any change.

Today the method takes a SystemReplicationTypes value under the name replicationSchedule. It looks up the first cached ReplicationSchedule whose ReplicationType string equals that value's ToString(), and stores it in rs. If one is found, it goes alone into lstReplicationSchedule. If not, every cached schedule goes in, ordered by descending Priority. Then the loop variable r is used to build a directory path under SendingQueuePath and check that it exists. The trouble is purely naming: the parameter name suggests a schedule object, and rs and r say nothing. I'll rename the parameter to replicationType, rs to matchingSchedule, the list to schedules, and the loop variable to schedule. The bodies of the calls stay as they are.

Renaming the parameter keeps positional callers working. A caller using a named argument, replicationSchedule:, would break, so I probably need to search the project for that spelling. I'm not touching the null guard on DataCacheManager.Current, the match on ToString(), the fallback ordering, or the directory checks. The rest of the loop body likely mentions r further down, past the visible portion, so every remaining use has to be renamed too or it won't compile. Tests only need to confirm the count is unchanged in three cases: a matching type, a non-matching type that falls back to all schedules, and a null cache returning 0.